When saving a new fee, case, inspection or review record fails partway, the transaction is rolled back. The value the save then returns is the rollback's own outcome, not the failure that caused it. A successful rollback can therefore make a failed save look successful, or at least hide why it failed. Callers need the original error from the failed step so they can report it and react to it correctly.

In each of the four save paths, for fees, cases, inspections and reviews, the else branch runs after an inner step has left `result` unsuccessful. It calls `RollBackTransaction()` on the new record and assigns the return value to `result`. This overwrites the error that triggered the rollback. If the rollback itself succeeds, `result` probably ends up reporting success, or at best carries the rollback's message instead of the real cause. Each save path has two such branches, one for each outer if/else arm, so eight places need the same change.

The fix I want is to still call `RollBackTransaction()` but drop the assignment, so `result` keeps the original failure. An alternative would be to combine the two results, returning the rollback error when rollback fails and the original error otherwise. That adds branching in eight places for a case that is rarely actionable, and the delete routine elsewhere is already being changed to simply discard the rollback result. Staying consistent with that seems better. The trade-off is that a failed rollback now goes unreported through this return value, which I accept.

Other code that handles these results probably relies on `IsSuccess` and the message. A test should make an inner step fail for each record type and check two things: that the returned result is unsuccessful and carries that step's error, and that the rollback was still invoked.